When one diagram document copies its settings into another, the target ends up holding the same node effects collection and the same layers collection as the source. Adding or removing an effect or a layer on one document then silently changes the other. The target also never gets change notifications wired for those collections the way a normal document would. Each document should own independent copies.

Separately, saving to a file or loading from one leaves the file handle open if serialization throws. The file should always be released, even on failure.

The copy routine assigns nodeEffects and layers straight across from the source, so the target holds references to the same ObservableCollection instances. Any later add or remove through either document mutates both. The target's own OnNodeEffectsChanged and LayersChanged handlers are never subscribed to those collections. So a target that is edited afterwards probably does not react to effect or layer changes the way a freshly built document does. The bookmarks assignment a few lines down already shows the intended pattern: it builds a new ObservableCollection from the source.

I'll do the same for nodeEffects and layers, constructing new collections from the source contents. Then I'll attach the target's own handlers, OnNodeEffectsChanged and LayersChanged, to the new instances. This is a shallow copy. The NodeEffect and Layer objects themselves are still shared, and activeLayer still points at a Layer that now sits in the target's new list. That keeps activeLayer consistent because the element references match, but it is not a deep clone. I'm only fixing collection ownership here.

One thing to check is whether anything else in the target, for example its constructor, already subscribed handlers to an earlier collection. Replacing the field would leave that old subscription dangling. Since the old collection is simply dropped, that is probably harmless.

SaveToFile, LoadFromFile and TryLoadCorruptedFile each open a FileStream, call into the stream method, and then call Close. If SaveToStream, LoadFromStream or TryLoadFromStreamInternal throws, Close is skipped and the file stays locked until finalization. Wrapping each stream in a using block disposes it on every path. The file modes and share flags stay exactly as they are.

Tests should cover the following:
- After copying, adding a layer or effect to the target leaves the source's collections unchanged, and the reverse holds too.
- Mutating the target's collections triggers its change handlers.
- activeLayer is still contained in the target's layers.
- After a load from a malformed file throws, the file can be opened again for writing, which shows the handle was released.